On Linux and macOS, error logs and the settings file do not land where they should. Their paths are built with hard-coded backslashes, so each file ends up beside its folder under an odd name instead of inside it. Paths should work on every platform.

Today msErrorFolder is the temp path glued to "MinuteTraq\ErrorLog\", and the log file name is that string plus a timestamp and ".log". On Windows this yields a nested folder. On Unix a backslash is an ordinary character, so the constructor probably creates one directory with a literal backslashed name, and the log file is not inside it. I will build both with Path.Combine: the folder from the temp path, "MinuteTraq" and "ErrorLog", and the file from that folder plus the timestamped name. Because the folder no longer ends in a separator, anything else that concatenates onto msErrorFolder, including the constructor, needs a look.

The settings Path property has the same flaw when it appends "\MinuteTraq.exe.config". So I will combine the file name with the folder that VerifyDir returns. With that fixed, the TearDown no longer needs to delete a stray file beside the folder. The settings test should assert the exact combined path. An error-log test should check that the log file's directory equals the error folder.